Parsing a date-only string such as "20240305" gives back a UTC value that can fall on the previous calendar day on machines east of UTC, because the date is read as local midnight first. Parsed dates should stay on the calendar day that was written, wherever the code runs.

Right now ParseToDate calls DateTime.TryParseExact with DateTimeStyles.AssumeLocal. The string carries no time zone, so it is read as local midnight. The doc comment already admits that callers end up with this value turned into UTC, which for any positive offset moves the instant to the evening before. So "20240305" reads as the 4th when formatted in UTC. The old test only passed because it made the same local-to-UTC shift on its expected value, so it depended on the machine.

I'll switch to AssumeUniversal together with AdjustToUniversal. AssumeUniversal alone would give back a Local-kind DateTime holding the converted value. With both flags the result is midnight UTC with Kind set to Utc, and no later conversion moves it. The failure branch still returns UtcDateTime.Null, and the comment needs rewriting to match. The test should check the formatted calendar day ("2024-03-05") rather than compare against a local-converted DateTime, so it holds in any time zone. Other callers that relied on the shifted instant still need a look.